Opening the FAQ/help window in the ME module, either for the current form or for all FAQ entries, leaves each closed help window undisposed. Repeated use therefore leaks window handles and other resources. Each help window's resources should be released once the user closes it.

Two handlers in this ME namespace each create a frmHelpShow. One passes the form-specific table dtHelpFAQ, and the other passes the result of getAllFAQInfo() with the id "11001085". Each shows the form through ShowDialog() and then simply returns. In WinForms, a form shown modally is only hidden when it closes. It is not disposed, so its handle and its child controls stay alive until the finalizer happens to run. Every time the user opens help, another window's worth of resources is left behind.

The fix is to call Dispose() on the form right after ShowDialog() returns. Both call sites need it. A using block would be the tidier idiom and would also dispose the form if ShowDialog threw. Still, an explicit Dispose keeps the change minimal and matches how these handlers are written. Nothing reads from objHelpFAQ after the dialog closes, so disposing it at that point loses nothing. A test could open and close help repeatedly and check that each form reports IsDisposed afterward.